The plane's out-of-range fuel penalty does not stick: fuel dips for a moment and then comes back, so flying past the map edge costs nothing. Throttle response is also off, because the faster acceleration meant for raising the throttle does not follow what the pilot is asking for. After a crash, the plane's transform, heading target and camera reset still use the crash spot rather than the checkpoint. The chopper has the same respawn problem. All three should behave as intended so flying is fair and respawns land correctly.

When the plane is farther from maxRangeBlocker.mapCenterOffset than maxRange, the code clamps fuel down by Time.deltaTime * .07f. But fuel is not the true source: it follows currentFuelTime, so the next frame rebuilds fuel and erases the penalty. I'll lower currentFuelTime by the same share, which is .07 * fuelTime scaled by deltaTime. The fuel value and the timer then agree, and the penalty lasts. A test should move the plane well outside the range and check the fuel lost over one second. It should be about the normal burn plus 0.07. The flying test probably assumes 60 s of fuel and checks a window of 0.08 to 0.1.

The throttle lerp multiplies its rate by acceleration when lastThrotle < throtle. That checks which way the throttle already moved, not where it is going. I think the boost belongs to moving toward a higher target, so I'll compare lastThrotle with desiredThrotle. The clamp above and the fuelRunOut override after the lerp stay as they are. An empty tank still holds throttle at zero.

On respawn, rigidbody.MovePosition only takes effect on the next physics step. So rigidbody.position still holds the crash position when transform.position is copied from it. The heading point and camera reset below then work from the wrong place. I'll compute the respawn point once, pass it to MovePosition, and assign the same value to the transform. Reading the position back later would repeat the same mistake. ChopperControl has the identical pattern and needs the same fix, though its comment can stay. Both respawns should be checked to confirm the transform sits respawnOffset behind the checkpoint right after the call.